A field's FieldMap only lists its direct children: anything below them is silently dropped, so deep values can't be looked up. A field with no definition also fails when its children are ordered. FieldMap should include nested descendants under path-style keys, and undefined fields should load without error.

The FieldMap getter walks subFields and adds each child's name and value to _fieldMapping. It then calls _fieldMapping.Concat(sf.FieldMap) and throws the result away. Concat is a lazy LINQ call that returns a new sequence and never changes the dictionary, so grandchildren never get in. I'll loop over each child's FieldMap and add every entry myself. The key will be the child's name, a "/" separator, then the inner key. Nested keys become paths like "a/b/c", which won't clash with a sibling's plain name. Each child's map already holds prefixed keys for its own descendants, so the recursion builds the full path.

Separately, the sub-field load sorts with FieldDefOrderFieldVmComparer(FieldDef.SubFieldDefs) whenever there are children. When FieldDef is null that dereference fails, so the sort should only run when a definition exists. Children of an undefined field then keep their source order. Tests should pin down path keys for a three-level tree and that a field without a definition loads its children. A name that itself contains "/" could still collide, and I'll note that.